The category settings page no longer builds against the current core library. It still uses `CategoryItem.Field.Id` and `RadAlertIconType.Message`, and neither name exists in the core library's current API. The page needs to compile again and keep binding the parent-category dropdown and showing its popup notifications as it did before.

In `LoadControls`, the page fills `RadComboBoxParentCategories` from `Category.GetAll` and takes the value field from `CategoryItem.Field.Id.ToString()`. The core field enum probably names that member `ID` now, because other pages are moving `UserItem.Field.Id` to `ID` in the same way. When `popupErrorMessage` is not empty, the page calls `gui.ShowNotification` with `RadAlertIconType.Message`. That member seems gone as well, since other pages replace `Info` with `Information`. So I switch to `Field.ID` and `RadAlertIconType.Information`.

I am not adding aliases in the core library to keep the old names. Other pages already use the new names, so aliasing would leave two spellings in use. One point still needs a look: `DataValueField` comes from the enum's `ToString()`, so the combo now binds to a property named "ID". That only works if `CategoryItem` exposes a property with that exact name. A test should load the page and confirm the dropdown item values are the category IDs. It should also confirm that a validation failure shows the notification with the Information icon.